The booking pages use their own spellings for the IBE step enum: eImmo, eImmoError and eZahlung here, and AnUndAbreise, Bestätigung, Zeitraum and Preise elsewhere. These no longer match the step names the business layer uses for the booking flow, so the client pages disagree with it. The pages should refer to the steps by the business layer's names, so the client builds and the payment area keeps behaving as it does now.

In this render method the payment area's inner div gets "card-collapse" when collapseNavMenu is set or the step is eImmo or eImmoError. Otherwise it gets "card-show". The Warenkorb cart renders beside the widget only when the step is eZahlung. Those member names don't line up with the names the other client pages are moving to, which are Bestaetigung, Zahlung and the rest. The logic itself is fine; only the names are off.

I'll map eImmo to Bestaetigung, eImmoError to Fehler and eZahlung to Zahlung. The conditions and class strings stay exactly as they are. I could compare with >= Bestaetigung, the way the confirmation page does, but that would change which steps collapse the card, so I'll keep explicit equality checks. Any other references to the old member names should probably be found and updated too. A test should check that the card collapses on the confirmation and error steps, shows on the payment step, and that the cart appears only on Zahlung.